The editor has several small faults that either hide errors or act on the wrong data. Failed opens leave an empty tab. Failed saves and toolbar actions, such as previewing an unsaved file, pass silently. The snippet list breaks when FlashLib has no libraries, and a library that loaded only partly can be saved back over the whole file. Double-clicking the tree with nothing selected throws. Typing "<%" or "<!" in the middle of text is judged by the end of the document. The HTML file filter matches partial extensions and files without one. Errors should be reported, and these actions should use the right data.

Several handlers hide failures. The toolbar handler near the big switch ends in a bare catch{}, and the save routine's catch returns false without saying why. So a preview of an unsaved file, or a save into a folder that has vanished, ends with no message at all. I'll catch the exception and show its Message in both places. openFile calls newFile before LoadFile. If the file is gone, for example deleted after the tree was listed, the exception escapes and leaves a fresh empty tab behind. I'll wrap LoadFile, report the error, call closeFile to drop that tab and return before Tag and the tab title are set.

The snippet library has three problems. First, initTool sets cboToolType.SelectedIndex=0 unconditionally, and that throws when FlashLib holds no files. I'll set the index only when Items.Count is above zero, so the list just stays empty. Second, getDirFiles in its combobox branch calls GetFiles() with no argument, so the "*.dat" pattern it is given is ignored. I'll pass the pattern through. Third, loadScriptFile clears lvwTool and then fills it inside a try. If parsing fails partway, the list holds only some entries, and the save routine later writes those back over the library file, losing the rest. I'll add a toolLoaded field that is false while loading and set true only after the loop finishes, and the save returns early when it is false. A flag is simpler than trying to diff the list against the file.

The tree double-click handler reads tvwdir.SelectedNode.ImageIndex, which throws when no node is selected. A null check in the same condition covers it.

In rtKeyDown, the tests for "<" before Shift+5 or Shift+1, and for "%" or "-" before ">", all read grtxt.Text at TextLength-1. That is the last character of the document, not the one before the caret, so typing in the middle of text is judged wrongly. I'll use SelectionStart-1 instead. At the very start it becomes -1 and Substring throws, and the existing catch ignores that. I'll update the summary comment to say so. After the recolour, the code sets SelectionLength=2 and then bumps SelectionStart by one. That appears to leave a selection still running past the caret, so the next keystroke could replace text. Calling Select(start+1,0) places the caret and clears the length together. The same idea applies at the end of the colour-show routine, where SelectionStart=k should become Select(k,0).

The file filter for case 0 is tested with filter.IndexOf(f). A partial extension like ".as" matches inside ".asp", and a file with no extension has an empty Extension, which IndexOf finds at 0. I'll wrap both sides in semicolons so only a whole entry matches, in both places where the tree is built. I'll also add ".html", which the old substring test only caught by accident of ".htm" being a prefix… no, the other way round, so it was never listed.

Tests should pin down the following. After colour show, SelectionLength is 0. With text "<b" and the caret at 1, Shift+5 sets nowT to HFvs and leaves the caret at 1 with no selection. Double-clicking a deleted file reports it and adds no tab. A double-click with no node does nothing. A save into a removed folder is reported, and previewing an unsaved file shows a message while browse still ends quietly.